The scans adapter still uses the detector data type, unit and detector key enums under their old member names, such as INTEG, RATE, NONE, CGY, MU and mimenixLinac. The shared detector-array data library now provides these types with a single consistent naming, and the neighbouring adapter files are moving to it. This file must build against that library and keep exactly the same behaviour. Dose-type detection, interval and measuring-time handling, and startup profile extraction must classify data as before. No outcome may change during the move.

Today this file gets mimenixDetectorDataTypes, mimenixDetectorUnit and mimenixDetectorKey through the MIMENIX.Scans import and uses their old member spellings. The scans-level GetDetectorDoseType returns NONE for null or empty input. It first asks ScansHelper for the first scan's type. If that gives NONE, it falls back to the unit: CGY means INTEG and MU means RATE. After that come the linac task-name rules and the movie rule, which compares the second scan's MeasTime with the first scan's MeasTime plus 0.5. The per-scan mapping turns Gy and Imp into INTEG and MU and the rate units into RATE. Percent is decided by the meas mode. The module mode mapping sends STARTUP to RATE, DOSE to INTEG and anything else to NONE. The interval logic checks for INTEG and RATE, and startup profiles are always fetched as RATE.

The need comes from the shared definitions. They now live in the detector-array data library, where the members are Dose, Doserate and None, the units are Gray and MonitorUnit, and the key is Linac. The other adapter files carry their own spellings of the same concepts, for example PTWDT_UNIT_DOSE, eDetectorDoseRate and mimenixDetectorData. Those files are being moved to the same names, so this file has to follow or the project will not build.

I could keep the old enums and add a conversion layer at the boundary. That would leave two parallel types for one concept and invite mismatched casts. I prefer to switch the import to MIMENIXDetectorArrayDataLib51 and rename each use one for one. The mapping I rely on is INTEG to Dose, RATE to Doserate, NONE to None, CGY to Gray, MU to MonitorUnit and mimenixLinac to Linac. The CGY to Gray step is the one to double-check. The old name suggests centigray, but the branch returns a dose type and never scales values, so only the identity of the unit matters here. The types from MIMENIXDefinesTlb51 keep their names and need no change: mimenixMeasUnit, mimenixMeasMode and mimenixDetector.mimenixDetector_Linac.

One edge case is about name lookup. This code sits in namespace MIMENIX.Scans.Adapter, so members of the enclosing MIMENIX.Scans namespace are found before any top-level using directive. If an enum named mimenixDetectorDataTypes or mimenixDetectorUnit still exists in MIMENIX.Scans, it would quietly shadow the library type. Dropping the using would then not be enough, so I need to confirm those old definitions are gone. I should also check whether anything stores these enum values as integers, because the new library's numeric values may differ.

The other adapter files need the same treatment, and they use the same library names. Another constructor, not the public one, checks the unit against Volt and Gray and the La48 key. The factory switch compares against Gray, ArbitraryUnit, Volt and GrayMin. The helper maps directions to TG, LR, TL_GR and TR_GL and meas modes to Startup, Movie and Fast. The time helper compares against Second, MonitorUnit, Trigger, Coulomb and Charge. The files not shown probably need a look for leftover old names.

Tests should pin down the classification paths. Null or empty scans give None. A Gray measuring unit gives Dose and MonitorUnit gives Doserate. On linac data the integral and rate task names give Dose and Doserate. The movie rule gives Dose when the second MeasTime exceeds the first plus 0.5, and Doserate otherwise. Percent with Interval mode gives Dose and with DoseRate mode gives Doserate. STARTUP maps to Doserate and an unknown mode to None. The interval path should still treat a first scan with IntervalTime at or below zero and Dose data as the rate case. Startup profiles should still be requested as Doserate.